Every test class keeps its own copy of the same setup: a unique temp save folder, cleanup that removes it, and a helper that runs host commands in a row. The copies drift apart. StartTests, for example, deletes its folder only when every assertion passes, so a failure leaves stale folders behind. Make folder creation and cleanup consistent across the tests, and reliable even when a test fails.

Right now StartTests builds its own folder path from the temp path plus a new Guid and deletes it with Directory.Delete at the very end of the test. If any assertion before that throws, the folder stays on disk. The other classes each declare the same readonly data field and Dispose. Some also declare their own Run helper, and these differ: some return void, some return the concatenated output. PathwayTests instead passes a path around through NewData. I'll put all of this in one abstract base, TestGame. It owns a per-test data folder, deletes it in a virtual Dispose, and provides a single string-returning Run along with Tile and Plant.

Every test class then derives from TestGame. Because xUnit creates a new instance for each test, every test still gets its own folder, and Dispose runs even when the test fails. That gives StartTests the cleanup-on-failure it was missing.

Some places need care. EditorTests overrides Dispose so it can restore EngineHost.DataPath and then call base.Dispose. ProfileTests' Menu is static and takes data as a parameter, so that parameter has to stay. Callers that used the void Run now receive a string from it, which they can simply ignore. PathwayTests' OpenGarden has to become an instance method so it can read data.

The tests should still pass as they are. Any folders left under the temp path after a failing run would show that the cleanup is not working.